The music panel tests need real MP3 files of a known length. Without them they cannot check the duration column, the playing clock or the next/previous steps. Binary audio should not have to live in the repository, so test files should be produced on demand with a chosen length in seconds.

The test helpers can already make pages, text and mouse events and find the settings path, but nothing produces audio. The new music tests drop files onto listView1 and expect rows such as "one" with "00:03". They also expect the player's clock to advance. That needs files that Windows Media Player will accept and whose length it reports sensibly. I could commit sample MP3s, but generating them keeps the repository free of binaries and lets each test choose its own length and title.

The simplest valid stream is a run of identical MPEG-1 layer III frames. The header bytes 0xFF 0xFB 0x90 mean no CRC, 128 kbit/s, 44.1 kHz and no padding, which gives a 417-byte frame. A zeroed body should decode as silence. Each frame carries 1152 samples, so I write seconds × 44100 / 1152 frames using integer division, plus one more. The extra frame keeps the file from falling just short of the requested length after rounding down. The file goes in the temp folder under the given name, and File.Create overwrites any earlier copy. The file name is what probably appears as the title. Tests should pin the listed durations, the titles and that the clock moves while playing.